When a player watches the repair video and then selects a different item before the repair is applied, the wrong item gets the repair. The repair should go to the item the video was watched for. It also should not stall when no ad is ready three seconds after the video closes.

Right now repair_button_video_control maps database_store.selected_item to a stock slot every time CheckifNeedRepair runs. When Stuff.vidrepair_armor_complete is set, that same selection decides which slot gets repaired_amount. If the player moves to another item between starting the video and the repair landing, the new item is repaired. I'll record the selected item when the click raises Stuff.video_repair_armor. While the completion flag is set, CheckifNeedRepair will use that stored item. I prefer this to blocking selection changes during the video, because it keeps the rest of the store working.

ResetButton also has a problem. It checks Stuff.is_videoAd_ready once, after three seconds. If no ad is ready at that moment, video_repair_armor stays raised, and the pending repair is held until some later ResetButton run. I'll have it wait each frame until an ad is ready and then lower the flag. The header comment needs updating to match. The test should switch selected_item to an armour item with stock 50 and mark its bought-check as 87. It should keep the ad unready past three seconds, then make one ready. It should then assert that the switched item stays at 50, the original slot reaches 70, the completion flag clears and the star plays.